Context help still looks for Help\BusinessAnalyst.chm beside the product's assemblies. The product's other names are moving to BAExtension, so once the help file is installed under the new name, pressing help on a page would wrongly report that no help is installed.

Today HelpFilePath in ContextHelpUtilities joins the directory of the ContextHelpUtilities assembly with "Help" and "BusinessAnalyst.chm", and the class summary names the same file. Other product names are being renamed alongside this: the licence code, the temporary folder name under the temp path, the supporting toolbox name, the project group layer description and the default repository folder in the user's documents. The help file is probably renamed in the installer too, so the old name would no longer resolve. The fix is to change only the file name to BAExtension.chm, keeping the Help subfolder and the assembly-relative lookup, and to update the summary to match.

I won't add a fallback to the old name, since the other renames make a clean break. Installers and packaging still need checking to confirm they ship BAExtension.chm. A test should pin down that HelpFilePath ends in Help\BAExtension.chm.